The reward card screen still reaches card data through a static repository call and lowercase `team` and `position` fields. The card repository and `CardData` now use an instance accessor and PascalCase members, so this screen must follow or it stops compiling.

Right now `RewarCard.Init` loads its card through the static `CardRepository.getCardData(id)`. It then sets the name, the team label and the GK/DF/MD/FW position label from `data.team` and `data.position`. The repository is becoming a lazily reached singleton, accessed as `CardRepository.Instance.GetCardData`. The other callers such as `Rewar_Ctrl_Card`, `OverlayCardRewardMessage`, `FichasScreenshoot` and `RewardPRINOTRA` already use that form. `CardData` probably now exposes `Team` and `Position` as PascalCase members too, since `Card` and `TutorialCard` are switching the same way.

The fix is a plain rename at each call site. I'll keep the existing logic unchanged: the position switch maps 1 to 4 and leaves `positionText` as it is for any other value. I won't add a compatibility shim in `CardRepository`, because every caller is moving anyway. The edge case is that `Init` assumes the card data is found for the id. That assumption stands as before. A test should pin down that a reward card with a known id shows the right team and position labels after the rename.